The leader's morale-check handler in BattleView is confusing to read. The check result is held in a variable called `success`, but a true result means the leader routs, and the two dialog tables are named `successChanceTable` and `failChanceTable` even though they hold rally and rout lines. The comment has to explain that success shows a fail line. I want the names and comment to say plainly what happens, with no change in behaviour, so the logic can't be misread or "fixed" the wrong way.

Right now the handler reads `currentAction.info.result` into a local named `success`. It builds one table from the "rally" or "rally_multi" dialog options, depending on whether `LiveCharacterCount() > 1`, and calls it `successChanceTable`. It builds another from "rout" or "rout_multi" and calls it `failChanceTable`. When `success` is true the leader gets a fail-table line, or a fixed line in a tutorial battle, and the camera moves to them. Otherwise they get a success-table line and `Rally()` is called. So "success" really means the leader routed, and the only guard against misreading that is a comment admitting the inversion.

I'll rename the local to `routed` and the tables to `rallyChanceTable` and `routChanceTable`, matching the dialog keys they are built from, and rewrite the comment to describe the branches directly. The other option is to negate the flag and swap the branches, but that means more lines moved and more risk for the same result. I'm not touching the meaning of `info.result` itself, because whatever produces it probably depends on its current sense, and that still needs a look before anyone changes it. Every use is inside this method, so nothing else needs updating. A test should confirm that a true result still shows a rout line without rallying, a false result shows a rally line and calls `Rally()`, and the multi variants are picked when more than one character is alive.